In the top-down levels, the right-answer, wrong-answer and game-completion sound effects follow the background-music mute instead of the effects mute. Muting music silences these effects. Muting effects leaves them playing. Players who want music off but feedback sounds on, or the reverse, cannot get that. These effects should obey the top-down HUD's effects mute, as they already do with the regular HUD.

In AudioHandler, the right-answer, wrong-answer and well-done-on-completion paths each play the clip once if HUD.Instance exists and isn't muted. They play it again if TopDownHUDControler.Instance exists and BgMuted is false. A comment even admits that the top-down branch checks the music mute rather than the effects mute. The fix is to test TopDownHUDControler.Instance.SfxMuted in all three places. I'm not going to add a combined check. The two HUD branches are independent, and only the top-down condition is wrong. Changing the field it reads leaves each HUD's behaviour otherwise unchanged. I should confirm that SfxMuted exists on TopDownHUDControler with that exact name.

Each branch only plays when its own HUD's instance exists, since it requires that HUD's instance. I should still check whether both instances can exist at once, because then a clip would play twice. Other playback calls in this class that read BgMuted probably need a look too, to make sure each one uses the mute that matches its audio source. A test should toggle music mute and effects mute separately in a top-down level. It should confirm that these three effects respond only to the effects toggle.